Each test class that drives the host's scenes (controllers, start, maze, data) carries its own copy of the same support code. That code saves and restores TransitionController.TWEEN_LENGTH and reads and uses the screen: finding the visible view, reading a label, resolving from the scene container, clicking a button. The copies can drift apart, and writing a new scene test means pasting them again. These tests should share one definition.

Right now ControllerTests implements IDisposable itself. It stores TransitionController.TWEEN_LENGTH in a field and puts it back in Dispose, because the menu shortens every screen transition through that static and other tests expect the value as it was. It also defines its own static Showing, Label (a reflection lookup of a UILabel field), Resolve through the SceneCompositionRoot container, and Click, which asserts Scenes.Click succeeded and then runs frames. Its Map helper repeats the launch sequence inline: Fresh.Engine, Scenes.Register, Scenes.Start, Engine.Run(150). StartTests has an identical set plus a Launch helper. MazeTests and DataTests copy the tween restore, and MazeTests also copies Resolve and Showing.

I'll move all of it into an abstract HostTests base that implements IDisposable, and make these classes derive from it. The helpers become protected static so the subclasses call them unchanged. Map then calls Launch(150) before the guest-play click. I'm choosing a base class over a static helper class because the tween restore needs per-instance state and xunit's Dispose, and a base class gives both. Once the helpers move, the System.Linq and System.Reflection usings in ControllerTests are no longer needed.

ControllerTests keeps Until and Map, which are specific to it. Behaviour should stay the same. The existing tests passing unchanged, and a later test still seeing the original TWEEN_LENGTH, is what pins that down.